Items taken from a DtsDbControlPrimitives collection cannot be used as control primitives. GotoOffline, GotoOnline, StartCommunication and StopCommunication are control primitives in the DTS model, but their interfaces only claim to be diag-com primitives. A caller that fetches one of them from the control-primitives collection cannot treat it as a DtsDbControlPrimitive. It has to cast down to the concrete kind instead. These four types should be usable wherever a control primitive is expected, matching how the data-primitive services already sit under their family.

Right now DtsDbGotoOffline, DtsDbGotoOnline, DtsDbStartCommunication and DtsDbStopCommunication each inherit DtsDbDiagComPrimitive, DtsDbObject, DtsNamedObject and DtsObject. They leave out DtsDbControlPrimitive. DtsDbHexService, by contrast, lists DtsDbDataPrimitive next to DtsDbDiagComPrimitive. The control family is missing that same link. A wrapper the mapper builds for one of these object types therefore never satisfies an "is DtsDbControlPrimitive" check. A typed control-primitives collection could not honestly hand them out as control primitives.

The fix I want is to add DtsDbControlPrimitive to each of the four base lists, in the position where HexService puts its family interface. I could make only DtsDbControlPrimitive derive from DtsDbDiagComPrimitive. That would not hold the explicit flattened base list this file uses for the other primitive interfaces, so I keep the pattern. DtsDbControlPrimitive declares no members yet, so adding it to the base lists requires nothing new from the implementing wrappers. Any Impl class for these types probably just picks the interface up. I still need to check that the item wrappers for the goto and communication kinds exist and are mapped by object type.

A test should load a DtsDbControlPrimitives collection holding an eDTS_DB_GOTO_OFFLINE and an eDTS_DB_GOTO_ONLINE object. It should fetch one with GetItemByType and cast it to DtsDbGotoOnline. It should check that ShortName reads back as "GotoOnline". That pins down that the kernel mapping and the collection accept these items as control primitives.